Several forms and user controls are full of casts that change nothing, such as casting a value to int when it already is one, casting both sides of a division to double, or casting null to a collection type. They trigger "remove unnecessary cast" warnings and make lines like the upgrade-progress calculation or the bus-address construction harder to read than they need to be. I want these redundant casts cleaned up across the affected files. Behaviour must stay exactly the same: progress percentages, bus addresses and dialog arguments should come out identical to today.

In this form, the upgrade-progress branch computes the percentage by casting both BytesReceived and TotalBytesToReceive to double before dividing and multiplying by 100. Only one operand needs to be double for the division to be done in floating point. The interface-status cell click passes (SortedList<int, int>)null and (int)status.mTDS into FormErrorDetail. UpgradeInterface and CancelUpgradeInterface build a BusAddress with CentralUnitNumber = (int)adres.CentralUnit. Because the compiler can drop these casts without changing any value, they are noise and raise analyzer warnings.

My plan is to remove only the casts that have no effect, and to leave the expressions otherwise untouched. In the division I keep the cast on the denominator and drop the one on the numerator. The comment's example of 256 of 1024 bytes still gives 25, because the operation stays a double division followed by truncation to int. Rewriting the arithmetic in integers would be another option, but it risks overflow and a different rounding, so I am not doing that. For BusAddress I drop (int) on adres.CentralUnit, which is probably already an int given the other sites that do the same. I make the same edit in the DALI reset lambda, the CmbObject constructions using Load or GetHashCode(), the comparisons around GetGroup(), kind and Autobus and the AutobusAddress subtraction in the output form, and the DeviceAddress with ActiveCentralUnit.Nr. In that last one I also shorten the namespace-qualified WorkspaceContext.ProsoftWorkspaceContext to ProsoftWorkspaceContext, which needs the namespace to resolve there and is worth a check.

Passing a bare null to FormErrorDetail is the riskiest case. If FormErrorDetail has another overload that accepts a different reference type in that position, the call becomes ambiguous or binds to a different overload. So I need to check the FormErrorDetail constructors before dropping the cast. Likewise, dropping (int) from status.mTDS depends on the parameter type. If mTDS were an enum or a wider type, the cast would matter. I need to confirm the call still compiles against the same overload. In the output form, comparisons against (int)TTFonctionKind.Motor and (int)Interfaces values keep their enum-side casts, because those are required.

A test should confirm that the upgrade progress for a part not in the list still yields 25 for 256 of 1024 bytes and 100 when everything is received. It should also confirm that the BusAddress passed to StartApplicationUpgradeAsync and CancelApplicationUpgradeAsync carries the same CentralUnitNumber, BusNumber and AddressNumber as before, and that txbAdress still shows a stored 105 as 5.